The games do not all keep the child's profile in the same database. The sort games and the shop use one, and the memory game uses another. A child's score, difficulty and progress are therefore split and inconsistent between games. Every game should read and write the one shared profile, so progress carries across games and tests can check it in one place.

DragSize builds the address of the child's record by hand in three places: GetDifficult, the read at the start of StoreDifficult, and the Put that follows it. Each address is the base URL plus username and ".json". GetDifficult takes diff from ord_diff. StoreDifficult reads the profile, updates it, sets toys to false, adds diff+1 to score, writes the whole profile back and then sets gameCompleted to "order". The sort games and ContinueMoney point at one base address and MemoryControl points at a different one. A memory game's score never meets a sort game's score, and a child's state depends on which game ran last.

I could pull the base address into a shared constant. The scripts all write the literal inline, though, so I am pointing every call in DragSize, DragSerie, DragColor, ContinueMoney and MemoryControl at the single shared database and keeping the change small. Records already stored in the old databases are probably not carried over; that needs a look. A test should seed a child's record in the shared database, finish the game, and check that score went up by diff+1, toys is false and ord_diff is read from that same record.